In the positions panel, groups lose their open state when the table's state is saved and the grouping is rebuilt. Group by symbol, save the state (a scheme change or a workspace save does this), then group by open price. The price groups appear with their positions, but after the next save and rebuild they all come back closed and the positions are hidden. Groups that appear because the user picked a new group-by column should stay open through saves and rebuilds, just as groups created for newly added rows do.

When groups are rebuilt against saved state, the restore code looks up each group's saved entry. A group with no entry is treated as new since the last save. That group is expanded only when expandNewGroups is set. Otherwise it keeps its default state. After switching from grouping by symbol to grouping by price, none of the price groups have saved entries, so they stay unexpanded. The next save records them as closed, and the rebuild after that restores them closed. The rows were visible before and are then hidden.

The rest of the table already has a rule for groups it creates for added rows: autoExpandGroups opens them. A group that is new since the last save is the same kind of case, because its rows are being shown. So I'll expand such a group when either expandNewGroups or autoExpandGroups is set. Forcing expandNewGroups on at every call site would also work, but it would change callers that deliberately leave it off, and it would not follow the table's own auto-expand setting. Groups that do have saved entries keep their saved state, so a group the user closed stays closed.

I'll extend the existing test for grouping by a double column. It first groups by symbol and saves the state. Then it groups by price and keeps the current checks: one group per distinct price and correct child rows. Finally it saves the state again, calls RebuildGroups(null), and asserts that every position's ParentExpanded is true. I'll also update the test's summary so it describes this saved-state scenario.